Saving or deleting a batch of stock movements today takes one database submit per movement. That is slow, and a failure partway leaves the batch half written. Callers need to write or delete a whole list of movements in a single submit.

The stock-movement DAO works on one movement at a time. Its single-item delete fetches the context from WorkingUnit.GetDb(), calls Remove(db, movimento) and then SubmitChanges. The save presumably follows the same pattern through Grava. A caller with many movements, such as the posting of a document, has to loop over those methods, so every item costs a separate round trip and the batch is not applied as one unit. The private Grava and Remove helpers already take the context as a parameter, so I can queue every item on one context and submit once.

I will add list overloads of Salva and Exclui that reuse those helpers and then call SubmitChanges a single time. Duplicating the entity-mapping logic would be worse. An empty list just submits nothing. Callers that currently loop over the single-item methods still need a look, to switch them to the batch overloads. A test should write several movements in one call and read them all back. It should then delete them in one call and confirm that none remain.